When a report file is copied to a .txt version, the new name is taken from everything before the first dot in the whole path. Paths with dots in folder names, or files with several dots, produce wrong or truncated names, and paths with no dot at all fail. The copy should keep the same folder and base name, with only the file's own extension replaced by .txt.

The current code builds `destFileName` from `reportPath.Substring(0, reportPath.IndexOf('.'))` plus ".txt". `IndexOf` finds the first dot anywhere in the full path. So "C:\my.folder\a.dat" becomes "C:\my.txt", in the wrong folder, and "a.b.dat" loses ".b". If the path contains no dot, `IndexOf` returns -1 and `Substring` throws. The fix I have in mind is `Path.ChangeExtension(reportPath, ".txt")`. It looks only at the last segment of the path, replaces the extension if there is one, and appends ".txt" if there is none. Switching to `LastIndexOf` would still go wrong when the folder has a dot and the file has no extension, so it isn't enough. Nothing else changes. Copy still overwrites, and `reportPath` and `txtReportPath` still take the new name.

One edge case: if the source already ends in ".txt", source and destination are the same path. `File.Copy` onto itself probably throws, so I still need to check how that case is reached and handled. Tests should cover a dotted folder name, a file name with several dots, a file with no extension, and the plain "C:\in\a.dat" to "C:\in\a.txt" case.